Saving Transics data in the collector service commits driver changes in one unit of work and vehicle changes in a second one. If the vehicle save fails, the driver changes are already persisted, which leaves the database half-updated. Drivers, vehicles and the model refresh should be saved as a single unit, so that either everything is committed or nothing is.

Today the save method opens a unit of work, runs driverLoadModel.CommitChanges and commits it. Then it opens a second unit of work for vehicleLoadModel.CommitChanges and the refresh. According to its own comment, the split exists because the drivers' save adds the vehicles named on their cards. Those vehicle entities stay tracked, and when the vehicle save later attaches its own copy of the same vehicle, EF refuses. The split avoids that conflict, but it gives up atomicity. I'd rather fix the root cause in the vehicle storage code than keep the split. There, before Update, I look up a locally tracked entity with GetLocal. If one is found, I copy the new values onto it with UpdateOriginalEntity. I do the same for vehicle identifications, which were added along with their vehicle.

With that in place, I can merge both saves into one using block and move toRefresh inside it. The driver and vehicle progress scaling stays as it is. A test should save a driver whose card names a new vehicle, then update that same vehicle in the same batch. It should check that the save doesn't throw, that the vehicle's final values come from the vehicle save, and that a failing vehicle save leaves the driver changes uncommitted.